The permissions-dialog test sets "Require password to open" by writing the view model's RequirePassword directly. That skips the checkbox a user actually clicks, so it never checks that the click reaches the model. The test should tick the box through the UI the way a user would.

Right now the queued modal answer for ChangePermissionsDialog assigns RequirePassword, OpenPassword and OpenPasswordConfirm on the view model in one tuple. The binding between the "Require password to open" box and RequirePassword never runs, so a broken checkbox wiring would still pass. I want to drive that flag with a real click on SetPasswordView.RequireCheckBox, using KeyboardShortcutJobTests.ClickIn, the helper the studio sign-out test also uses for its server button. I keep setting the two open-password strings on the view model. Clicking the checkbox probably depends on the password fields becoming enabled afterwards, which is worth confirming.

I click rather than call PerformClick. A real mouse event goes through the control's normal click path, so the test stays honest. I leave the permissions and master-password fields and the "256-bit AES" pop-up answer as they are. The test should pin down that after the click RequirePassword ends up true and the document is still protected as before.